The handler for the secondary toolbar's show/hide event has a misspelled name, OnToolBarSecundaryhowHideToolbarEvent, with the "S" of "Show" missing. It does not match its counterpart for the main toolbar, OnToolBarMainShowHideToolbarEvent. That makes it hard to find when someone searches for the show/hide handlers, and it looks like a mistake to anyone reading the graph code. Fix the spelling so both handlers follow the same naming. Behavior must not change.

The secondary toolbar's ShowHideToolbarEvent is subscribed in setup and unsubscribed in the dispose path. Both places use a handler named OnToolBarSecundaryhowHideToolbarEvent, which is a typo for "Secundary" plus "ShowHide". The main toolbar's handler is spelled correctly, so a search for "ShowHideToolbarEvent" handlers skips the secondary one. I want a pure rename to OnToolBarSecundaryShowHideToolbarEvent. I am keeping the existing "Secundary" spelling because it matches the ToolBarSecundary member name, and renaming that goes beyond this fix.

The rename touches three places: the method declaration, the += subscription and the -= unsubscription. The two event lines must change together. If only one changed, the code would not compile, since the old name would no longer exist. The method body, which casts sender to GraphToolBarControl and checks for null, stays the same. The handler is private (no access modifier), so nothing outside this class should reference it. It would still be worth grepping the project for the old name in case it is referenced by string or in a designer file. No new test is needed. A build plus a quick check that showing and hiding the secondary toolbar still works should confirm nothing moved.